The directory adapter's banner handling has leftover noise: an unused pattern variable in the view-type check, and a nullable cast plus null check on the banner's image id, which is probably never null. This can trigger compiler warnings and misleads readers. Tidy it without changing behaviour.

In the view-type lookup, `item is IBanner urlBanner` binds a variable that nothing reads, so a plain type test is enough. When binding the banner, `banner.BlobId` is cast to `Guid?` and then checked against both null and `Guid.Empty` before `.Value` is handed to `UrlHelper.GetStorageUrlFor`. `BlobId` is probably a plain `Guid` on `IBanner`, and I need to confirm that. If so, the cast only wraps a value that can never be null, and the null half of the check is dead. I'll read `BlobId` directly, test only against `Guid.Empty`, and pass it straight through. I won't make the id nullable end to end, because that would spread the ambiguity instead of removing it.

The behaviour stays the same. An empty id still goes to the else branch, which, per the comment, clears a recycled view's earlier image and loads nothing. A real id still loads through Glide. A test should check both cases: an empty id leaves the view cleared, and a non-empty id requests the storage URL for that id. It should also check that banner items still map to `ViewType.Banner`.